Three set-up screens lose what users save. Attendance master UDFs, the ledger (GL) attribute set-up, and an integration's settings and status (for example Shopify) all accept a save, but displaying them again does not return the saved values. Users should be able to save these and get the same data back. For attendance UDFs, that means description and ask-in-document. For ledger attributes, description and sequence. For an integration, the stored JSON settings and whether it is started, with an empty bank and user. Without this the screens can't be relied on.

The service methods for these screens probably ask for read and write sub-queries that were never registered. The ledger attribute reads, the master UDF read, the integration display, and the integration save and status update all need entries. The status update also passes division, bank and user as INT parameters. Those values are identifiers or empty strings, not numbers. So as things stand these calls probably fail or find nothing, and the display never reflects the save.

For the attribute and UDF set-ups, all the rows live in ConAttributeConfig and are told apart by Type. I'll share one column list. The ledger queries filter on the journal and JAA attribute menu types, with room for a filter the caller builds. The master UDF query takes the UDF type as its Type value. That seems cleaner than writing a separate query per screen. For integrations, a row may not exist the first time settings or status are saved. Either one may come first. So both writes update the row if it exists and insert one where it doesn't, keyed on division, bank, user and integration type. Bank and user are often empty, so I'll compare them with ISNULL against an empty string, and the inserted row stores an empty string in place of null. The status call's division, bank and user parameters become STRING to match.

One thing I'm unsure of is how the status "Start" ends up stored and shown. It may come back as the enum's number or as its name, and I'd rather not lock the test to one form without checking. The display returns a JSON table string, which the test must parse before reading config_value and status.

Tests should do full round trips through the host. Save an Attendance master UDF and read back its description and AskInDoc. Save a GL attribute and check its description and sequence. Save Shopify settings with an empty bank and user, then set the status to Start. Display it and check that the JSON settings come back exactly and the status reads as started. Each save should also assert that the return code is NoError and show the message when it isn't.